When a column is given a group position (for example a header) without being dragged into the grouped columns, the grid draws group rows for it. Sorting the grid by another column then breaks those groups apart. Sorting by Price on a grid grouped by Category scatters the rows, so the same "Category: Drinks" header shows up several times, each with partial totals. Sorting should keep each group together, in group order, and sort only the rows inside each group. Each header should then appear once, with the correct aggregate for the whole group.

Today SortRows builds its sort keys from GroupedColumns alone, and only when AutoGenerateColumns is false. After those keys come the fields of SortExpression. The group-header lookup that parses "GH…-level" row ids builds a fuller list of levels. It takes the grouped columns, then every column that has GroupInfoData, is not Grouped, and whose position is not GroupPositionEnum.None. That second kind of level gets group rows but never becomes a sort key. A user sort by Price therefore orders rows purely by price, and the group row logic starts a new group each time the category changes. That produces repeated headers and split totals.

Rather than copy that column-walking logic into SortRows, I'll move it out of the header lookup into a private method that returns the levels in their numbering order. The lookup then indexes into that list and still checks the level against the bounds 1 to levels.Count. SortRows uses the same list as its leading keys, splits each level's sort field with DataFieldHelper.SplitFieldNames, and sorts descending only when the level's SortDirection is Descending. Sharing one list means group numbering and group sort order cannot drift apart again, which is the actual cause here. A column that is both Grouped and positioned is skipped by the !column.Grouped test, so it cannot become a key twice. The user's SortExpression still follows as a secondary key.

Existing expectations that assumed a flat price sort across groups will probably need to change, since rows now stay inside their groups. A new test should put an extra row into an existing category, give Category a header position without grouping it, and post a Price sort. It should check that "Category: Drinks" appears exactly once, that each header carries the full group sum, and that rows are ordered by price within each group.